The status-effect event wiring no longer matches the game's own status-effect data model. The registrations still use the effect-type and event-type names from the external stats format. The game data layer now defines these enums itself, under different names, so this file either fails to compile or sees ambiguous types. Every event-driven effect needs to hook onto the correct effect type and trigger point in the new model: retaliation, reflection, damage shields, damage transfer and conversion, and on-damage applications. Otherwise these effects silently stop firing in play.

Right now the static setup in StatusEffectEvents registers handlers in two ways. RegisterDynamic is used for effects whose trigger event comes from data. Register binds an effect type to a fixed StatusEffectEventType. The file imports OEIFormats.Kelp and OEIFormats.Stats next to Game.GameData. Names like ApplyStatusEffectOnEventWithParentValue, Retaliate, TargetAttackOnEvent, OnDamage, OnHit, OnPreemptiveDamage and OnAttack come from the external format's vocabulary. The game data side now owns StatusEffectType and StatusEffectEventType, and its data component exposes properties such as EventValue typed against them. Keeping both namespaces imported either binds these registrations to the wrong enum or gives ambiguous references. Either way the keys would not line up with what the loaded data reports.

I'll drop the two OEIFormats usings, so StatusEffectType and StatusEffectEventType resolve only through Game.GameData. Then I'll rename each registration to its counterpart in that model. ApplyStatusEffectOnEventWithParentValue becomes WillApplyStatusEffectWithParentValueOnEvent. Retaliate becomes AttackEnemyOnEvent. TargetAttackOnEvent becomes AttackTargetOnEvent. TransferDamageToOwner becomes TransferDamageReceivedToOwner, and AttackReflect becomes AttackReflectChance. On the event side, OnDamage maps to OnDamaged, OnHit to OnDealsDamage, OnPreemptiveDamage to OnPostDamageCalculated, and OnAttack to OnPostIncomingAttackRoll. The handler methods stay as they are. OnBeforeDamageCalculatedDamageShield keeps its name even though it now hangs off OnPostDamageCalculated. Renaming it is cosmetic and would spread the change, so I'm leaving it.

One entry is more than a rename. The effect that applied statuses by damage type was registered as ApplyStatusEffectToEnemyByDamageType on OnHit. The model I'm targeting offers ApplyStatusEffectToSelfByDamageTypeReceived instead, so I'll register that on OnDamaged, still routed to OnDamageApplyStatusEffectsByDamageType. That moves the trigger from dealing damage to receiving it. The handler probably chooses its target from the effect type or from event parameters. I need to read OnDamageApplyStatusEffectsByDamageType and confirm it behaves correctly on the receiving side, with the right target and the right damage record.

I considered keeping the old OEIFormats enums and adding a translation table to the game-data ones. That would keep two parallel vocabularies alive and add a mapping that could silently drop entries. Since the data component already speaks the game-data enums, keying registrations directly on them is simpler and lets the compiler catch any name I miss. The AttackEnemyOnEventWithChance line and the first group of dynamic registrations keep their names. I'll still confirm they exist with the same meaning in the new enum.

Other places still need attention. The apply/unapply registration table in the Game namespace is being renamed in the same spirit, for example MaxHealth and Health. Any other code that still imports OEIFormats.Stats for these enums will need the same treatment. The event dispatch sites probably need a check too: whoever raises OnDamaged, OnDealsDamage, OnPostDamageCalculated and OnPostIncomingAttackRoll must fire them at the same points where the old events fired. If a renamed event now fires at a different stage, shields and reflects would change timing without anyone noticing.

For tests, I want a check that, after setup, each effect type maps to the expected event and handler. The damage shield, damage transfer and damage-to-healing effects should all be keyed on OnPostDamageCalculated, and reflect should be keyed on OnPostIncomingAttackRoll. A behavioural test should cover the damage-type effect: it must apply when the owner receives matching damage and not when the owner deals it. Retaliation and target-attack effects should still trigger through the dynamic path, keyed off EventValue from the loaded data.